Offline earnings are wrong in two cases. If a room's production cycle is still running when the player leaves and it finishes while they are away, the payout should come once, on return, and never again afterwards. If a manager runs a room while the ad booster covers only part of the time away and a deal is still active, the player should get booster and deal together while both apply, then the deal alone. Today that hour comes out wrong.

In the pause catch-up in Generator_Script, the branch for a cycle that finishes while the player is away adds the benefit to TotalAmount and TotalAmountInPause and sets Progress to 0.0. It leaves StartTime and FinishTime alone, and the room's lights and conveyor animation stay on. On return the generator can still look mid-cycle and likely pays the same cycle again. I will set StartTime to secondsNow, set FinishTime to StartTime, and call TurnOffRoomLights and PauseConveyorHangerAnimator so the room sits idle. The first test starts a cycle, goes an hour back in time, plays 1.5 seconds and expects TotalAmountInPause and CurrentAmount both to equal exactly 1.

For the deal case, a deal that is still running at return is already counted by CalcCurrentBenefit, so I set dealMultiplier to 1 there instead of the deal's Multiplier. The real gap is the branch where the deal outlasts the booster: it only subtracts dealCycles, then pays benefit, which still includes the booster, times Math.Abs(adBoostedCycles - dealCycles). The boosted cycles are never paid, and the later deal-only cycles get the booster they should not have. I will pay the boosted cycles at benefit, zero AdMultiplier, and pay the remaining deal cycles through CalcCurrentBenefit(overrideBenefit: false). The trailing term becomes Math.Max(adBoostedCycles - dealCycles, 0.0) so nothing is paid twice. I still need to check that zeroing AdMultiplier here matches what the game expects once the booster has run out. The second test sets the booster to end halfway through the hour and expects about 4×1800 plus 2×1800, within a small tolerance.